The LTWrapper importer class is still called Importer2, a leftover name that has no counterpart Importer and makes callers and tests read oddly. It should be called plain Importer everywhere it is used: the application code, the layer factory and the tests. Behaviour must not change.

Today LTWrapper exposes the vector importer as Importer2. Its nested types ImportSetting, ELoaderLayers, LayerEventArgs and ImporterEventArgs are reached through that name, and callers construct it and wire up LayerInit and LayerChangedParams through it. The "2" suffix carries no meaning. I rename the class to Importer rather than adding an alias or a thin subclass, because keeping two names would preserve the confusion. A wrapper type would also split the nested types awkwardly.

The consumers need updating. The LayerFactory field and property, the control's field, property and event handlers, the static using, and this test class, which constructs the importer in OpeningDgnReportsLockedVectorSupport and mentions it in the summary, all change. There is one catch. Both consumers already have a private property named Importer, so inside them a bare Importer refers to the property. That is probably why the layer factory fully qualifies LTWrapper.Importer, and I should check that the control's unqualified uses still compile as type names. Other users of Importer2 still need a search. The DGN test must keep asserting the same -400 message. That shows the rename leaves the error reporting unchanged.